Tiles in this Edenview NUI view misbehave when views are reused. A view that once showed DVR content keeps acting as DVR after it is rebound to non-DVR content. Also, focusing a tile fades in the title instead of the subtitle. Both should reflect the current tile.

The bind path sets IsDVRContents to true when ext?.is_playable is "1", and nothing ever sets it back to false. The comment there even says so. Because views are probably recycled across tiles, a view that once bound a playable DVR item stays in DVR mode for every later bind. Whatever reads IsDVRContents, and that still needs a look, will then treat ordinary content as DVR. The simplest fix is to set the flag to false unconditionally just before the is_playable check. That ties the flag to the tile being bound now, which is better than trying to reset it on unbind or recycle. The comment should also be rewritten to match.

Separately, OnFocused animates the Opacity of `title` to 1 through subtitleAni, then starts the subtitle's auto-scroll. The animation target should be `subtitle`. Tests should bind a DVR tile and then a non-DVR tile to one view and assert the flag is false. They should also check that the subtitle's opacity reaches 1 on focus.